The address table page of the communications GUI is hard to follow. Its class summary is a placeholder, and the Apply loop uses names that mislead. The key it treats as a "current address" is really a system tag. Clearer naming and a real summary would help maintainers read it correctly.

On Apply, PanelAddressTable walks updateTable. For each entry the key becomes the first argument to pCommChannel.SetChildDeviceAddress, and element 0 of the ArrayList value is passed as the new address. The key is named currentAddress and the list is named newTag, which suggests the key is an old address and the value is a tag. That reads backwards. The key identifies the device by its system tag, and the value is just a table entry whose first element holds the new address. I am renaming the locals to systemTag and entry, and replacing the placeholder class summary with a description of what the page does.

Behaviour must not change. The same arguments go to SetChildDeviceAddress in the same order, and the table is still cleared only after every entry has been sent. There is nothing new to test beyond confirming that Apply still forwards each key and element 0 unchanged. A related file has a similar naming cleanup going in at the same time (isNewline to isNewAddress, tmp to reportedHosts).